When a player has turned the sound off and the game starts again, the saved mute is not honoured from the first moment. The background music, and possibly other effects, begin before the saved setting is applied, so a muted player still hears sound at startup. The scene setup should make sure the game's sound starts only after the saved mute has been applied, so that a muted game stays silent from launch. This matters for players who rely on mute, and for scripted test runs that build the scene and expect a quiet, predictable start.

Right now the scene builder creates SpecialeffectsScript early, right after the UI sprites are assigned. It adds the component to the shared managers object and wires up the explosion prefab, the colour-mix particles, all the clips, and a "Music" child of managers that holds the background AudioSource. GUIScript is configured further down, where mainCanvas and the game backgrounds are assigned. The comment I want to leave says what matters: GUIScript is what applies the saved mute, and the effects script starts the sound. Because the effects are built first, they probably get their startup callbacks before GUIScript has restored the mute, so music can start playing un-muted.

I'm fixing this through construction order, not by adding a mute check inside SpecialeffectsScript. I move the whole effects block to the end of the builder, after the gui fields are set. I also give it its own "Effects" object instead of putting it on managers. The reason is that the order of startup calls among components that share one object may not follow the order they were added, while a fresh object created later should start after GUIScript. That part is an inference I still need to check against how the engine orders Awake and Start. The Music child then hangs under effects.gameObject, not under managers. Anything that looks up the music or SpecialeffectsScript through the managers object would break, so I need to search for such lookups. Lookups by type should be fine.

The Host change, which lets optional parameters bind when invoking methods by name, and the Image sprite names printed in screen dumps, are separate helper work for the play tests. A test for this change should save a muted state, start the game, and assert that the music source is not audible on the first frame. It should also check that an unmuted start still plays music.